The Excel add-in does not build. Its cell-writing and styling code refers to snip kinds the core library does not define. Identifiers and lookup choices need to be real snip kinds, so ids stay text and lookup cells get their own colour. Table rows also need to be markable as totals.

The core `SnipKind` enum stops at `Image`, and `TableRowKind` has only Data, Header, Section and Title. `ExcelBridge` already asks for `SnipKind.Identifier`, which it forces to text so ids aren't turned into numbers or dates. It also asks for `SnipKind.LookupChoices`, which gets its own pastel green fill. Beyond those two, it uses `SnipKind.Error` and `SnipKind.PictureLike`, and neither exists. I could add all four names to the enum, but Error and PictureLike mean the same thing as the existing `Exception` and `Image`. Adding them would give two names for one concept, so I'll point the bridge at `Exception` and `Image` instead. Identifier and LookupChoices are new ideas, so they belong in the enum.

I'm appending the new members at the end so the numeric values of existing ones don't shift, in case they are stored anywhere; that still needs a look. `TableRowKind.Total` is probably wanted by table code elsewhere, and its callers need checking too. A test should pin down three things. Identifier, Exception, Text and Table values are parsed as text-only. Exception, LookupChoices and SumCheck get their own fills. Image falls through to the default fill.